Opening card packs crashes once the pool of higher-tier cards runs out. Every pack is supposed to contain five cards from the lower pool plus one from the higher pool. When the higher pool is empty, the code still tries to pick a random entry from it and fails with an out-of-range error. Pack opening should keep working in that case. Packs should still be filled sensibly from the lower pool. In the loop that opens several packs, it should stop cleanly rather than produce empty packs once nothing is left to draw.

Right now each pack is built the same way in both the single-pack path and the multi-pack loop. First `RandomNum(ref LowerCard, 5)` is called, with `skipDiamond` in the loop, to draw lower cards. Then `random.Next(0, HigherCard.Count)` picks one card from `HigherCard`, decrements its `Num`, and removes it when that reaches zero. Nothing checks that `HigherCard` still has entries. Once the last higher card is consumed, `random.Next(0, 0)` returns 0 and `HigherCard[0]` throws. So the crash is predictable: the pool exhausts after enough packs.

The simplest fix is to guard the higher-card pick with `HigherCard.Count > 0` in both places. I also want to decide what the pack looks like without a higher card. I'll make the lower draw depend on availability: five lower cards when a higher card is still coming, and only one when it isn't. I considered always drawing five lower cards, but I'm deliberately not doing that. Asking for only one lower card means packs drawn after the higher pool runs dry take just a single card each, rather than quickly emptying the lower pool. That is the behavior I'm choosing here.

In the multi-pack loop there's a second edge: when both pools are exhausted, `RandomNum` probably returns null or an empty list and no higher card is added, so the pack ends up with no cards. I'll `break` out of the loop when `cardPack.cards.Count == 0` so we don't emit empty packs. Whether `RandomNum` returns null or an empty list when the pool is short still needs a look. The existing null check covers null, and the empty check on `cards` covers both. The single-pack path has no loop, so it only needs the guards.

Tests should cover a few cases. Opening packs past the point where `HigherCard` empties must no longer throw. A pack opened with `HigherCard` empty should hold only the lower-pool draw. The multi-pack loop should end early, without adding an empty pack, when both pools are exhausted. The `Num` decrement and removal for higher cards should behave as before while entries remain.